The screenplay flow still uses the old name for the action kind, while the format-kind names are being consolidated into one consistent vocabulary across the editor. The cycle order and Enter-key transitions need to use the screenplay action kind's current name, with the same screenplay behaviour, so this file builds and stays consistent.

ScreenplayFlow holds a CycleOrder array that starts with SceneHeading and then the action kind, followed by Character, Dialogue and Parenthetical. NextOnEnter maps SceneHeading to action, Character to Dialogue, Dialogue to Character, Parenthetical to Dialogue, and both action and Transition to action, with null for everything else. The FormatKind enum is being renamed, and the screenplay action member is now ScreenAction. Other call sites are moving the same way: lists become Bullet and Numbered, alignment becomes AlignCenter, AlignRight and AlignJustify, and inline styles become Bold and Italic. Action is still referenced here, so this is the place to update.

I only swap the identifier and keep every mapping and the cycle position as they are. I don't want to add an alias, because the aim is one vocabulary. I should grep for any remaining FormatKind.Action references elsewhere, since the file probably won't compile against the new enum until they are gone. Tests should pin down that SceneHeading, ScreenAction and Transition each lead to ScreenAction on Enter, that Character and Dialogue still alternate, and that the cycle order is unchanged.